The mount diagnostics log lines in MountCommands are cluttered with explicit casts that say nothing: a `(long)` around a player id that is already a long, and `(UnityEngine.Object)` and `(Component)` wrappers around the mount state's character, transform and component lookups. These make the TORVITOR_MOUNT_RESULT and TORVITOR_MOUNT_STATE lines hard to read and review. This is part of a wider readability cleanup across the mod. I want these log statements simplified so they read like normal C#, with exactly the same logged fields and values as now.

Right now the result handler logs `actor=` as `(long)(Player.m_localPlayer?.GetPlayerID() ?? 0L)`. The state dump logs the tamed name with a fallback of `((UnityEngine.Object)state.Character).name`. It logs the position through `((Component)state).transform.position` and the brain diagnostics through `((Component)state).GetComponent<MountBrain>()`. Each of those casts is a no-op. The null-conditional call and the `0L` fallback already give a long. `state.Character` is a Unity object, so `.name` resolves to the same property without the cast. The state object already exposes `transform` and `GetComponent` directly; the `!state` Unity bool check in the loop shows it is a Unity object. Other Unity members like `transform` probably resolve the same way. Dropping the casts changes nothing about which member is called or what the string holds.

I'm keeping the interpolated strings exactly as they are apart from those expressions. Field order, key names, and the `?.Diagnostics` null propagation all stay the same, because external log parsing probably keys on them. I could rewrite these as separate helper methods or string builders, but that would be a larger change than a readability pass needs. It also risks shifting formatting. One edge case to respect: `Player.m_localPlayer` can be null, and the `?? 0L` fallback has to stay so the actor prints as 0 in that case.

The other files in this pass rename locals, replace magic numbers, and swap the logged call search radius from `CallWalkResumeDistance` to `MountPlacement.CallRecoveryRadius`, and none of that touches this file. To verify, compile and compare one TORVITOR_MOUNT_STATE and one TORVITOR_MOUNT_RESULT line before and after, with and without a local player. They should match byte for byte. I should also check the case where a mount has no tamed name and falls back to the character object name.